The chart view should open in the six-chart layout by default instead of four. Leaving single-chart mode when no chart is current should not try to show a selection. Forwarding messages to child controls throws overflow errors on 64-bit builds. Charts also do not re-lay out when the main panel is resized. All of this makes the view fragile and the layout stale.

Today `_viewMode` starts at `Mode.N4`, and I want the default to be `Mode.N6`. That raises the layout-switch path. When the old mode is `Mode.N1`, the code calls `SetSelectionVisible(true)` without checking `_graphCurrent`. If nothing has been selected yet, showing a selection around a null chart is wrong and probably fails. I add a `_graphCurrent != null` condition to that branch, so the other branches stay as they are. In the message-forwarding loop, `(int)m.WParam` casts an `IntPtr` directly. On a 64-bit process that explicit conversion throws when the value does not fit in 32 bits. I take `ToInt64()` and truncate inside `unchecked` instead. This keeps the low word the receiver expects and avoids widening the `SendMessage` signature, which other callers may depend on.

Last, `pnlMain` has no Resize subscription in the designer setup, so the charts keep their old layout when the panel size changes. I wire `pnlMain_Resize`, and I still need to check that this handler exists and re-lays out the graphs for the current mode. Tests should cover several things: startup in six-chart mode, switching out of N1 with no current chart, forwarding a message with a large WParam on x64, and resizing the panel.